The "new items" badge code is hard to read. Event subscriptions wrap the handler in explicit `new System.Action(...)` constructions. The local that totals unseen items is named `num`, which says nothing about what it holds. This holds in NewSignWrapper and in its level-filtered subclass. Please tidy both so the intent is obvious at a glance. Behaviour must stay exactly as it is: the same subscribe and unsubscribe pairing, the same counts, and the same show/hide logic.

NewSignWrapper refreshes once in Start. It then subscribes UpdateData to OnNewItemsViewed and OnReceiveNewLevel on Singleton<User>.instance.newItemsInfo, and removes both in OnDestroy. Each handler is wrapped as `new System.Action(this.UpdateData)`. The C# compiler already performs that conversion from a method group, so the wrapping is pure noise. Detaching still works after I drop it, because delegate removal matches on target and method, not on the delegate instance. Both += and -= will use the bare method group, so the pairing stays symmetric.

CalculateItems sums GetItemsCount over itemTypes into `num`. UpdateData stores the result in another `num`, activates the GameObject when it is above zero, and passes it to mSignInstance.ShowData. That child is created once via GameObjectUtils.AddChild and reused. Otherwise it deactivates the object. I will rename the variable to `count` everywhere it appears.

NewSignWrapperWithLevel overrides CalculateItems with a nested loop from minLevel through maxLevel inclusive. It uses the same `num` idiom, so I will rename it there too to keep the pair consistent. I am deliberately not reshaping the loops, for example into LINQ. This is meant to be a no-risk readability pass in code that probably runs on UI events, and it should not add allocations.

There is nothing new to test beyond the existing behaviour. A check should confirm three things: the badge appears with the summed count when items exist, the object hides at zero, and after OnDestroy the events no longer reach a destroyed wrapper.